The machine-wide registry lookup for this program's values sits privately inside one screen class, so other screens that need the same value would have to copy it. It should live in one shared place that every screen can call, with unchanged behaviour.

Right now this screen class has its own private GetRegKeyLM. It reads a named value under HKEY_LOCAL_MACHINE, first from the WOW6432Node path for BREAK PRO. If that lookup returns an empty string, it tries the plain SOFTWARE path. The registration code uses it as a second source when the value read through GetRegKeyCU is not 30 characters long. The rest of the project now shares state and helpers through the static class globals, which every screen can reach. A helper tied to one screen does not fit that structure, and keeping copies in several screens risks the two registry paths drifting apart.

So I am moving the function into globals unchanged, same paths and same order, and calling globals.GetRegKeyLM from here. GetRegKeyCU stays in this class for now. I still need to check the project for any other screen with its own copy and point it at the shared one. A test should confirm three things: the lookup still prefers the WOW6432Node entry, it falls back to the plain path only when the first read is empty, and the caller keeps its existing length checks.